The common skin's web view control no longer builds against the updated web view and application service API. The field that named its skin manager, and the content type it passed in, have both changed. The skin needs to compile again, and the web view should keep loading the same PGXamarinWebViewSkin1 skin manager as before, so the rendered page looks the same.

Right now the skin fills SWebViewSettings.SkinManager with an SDynamicReference to "PGXamarinWebViewSkin1" / "PGXamarinWebViewSkin1.CSkinManager" and then calls SettingsApply. When it sets content, it builds an SContent and copies RelatedFiles, ScrollPosition and StartPage from iContent. In the updated API the settings field for this is NonStandardSkinManager. The content type to use is AIPortableApplicationService1.SWebContent, and I qualify it fully so the name cannot be mistaken for another content type.

I am keeping the same assembly and type strings, so only the field name changes. I am also rewriting the comment. The web view takes its skin manager from CSkinService under ComponentSkinEnum.XAWebView, so the comment should no longer say this reference is what loads the skin. I still need to check that SWebContent carries the same three members and that nothing else uses the old SContent. A test should confirm that a null iContent still skips the assignment. It should also confirm that non-null content keeps its start page and scroll position after the switch to SWebContent.